When a group's network folder can't be reached, for example because a share is offline, the groups list that the add-in and 006 read loses that group as soon as the list is written again. When the folder comes back, the group is gone and has to be set up again. Groups whose folder is only temporarily unreachable should stay in the list and work again once the folder returns.

Today `ReadXMLSettings` sorts each group either into `dicCBFolders` or, when its network folder can't be reached, into `dicCBMissingNW`. It then rewrites the XML through `SaveXMLSettings(dicCBFolders)` whenever `dicCBFolders.Count>0`, so the missing groups are never written back and drop out for good. The add-in has two more places that do the same: the update path and the add-group path both save only `dicCBFolders`, which wipes away-groups just as surely. Leaving the missing groups in `dicCBFolders` is not an option, because the rest of the code treats that dictionary as the usable groups. So I will add a `SaveXMLSettings` overload that takes both dictionaries, merges them into a copy for writing, and lets the reachable entry win when a key appears in both. Then I will point all three save sites at it. While I'm in there, the two empty catch blocks will pass the exception to `cErrorHandling` instead of swallowing it silently.

The test should create two groups and save them, then rename one group's network folder and read. That group must show up in `dicMissing`. The other group keeps the count above zero, so the rewrite really happens. After renaming the folder back, a second read must put the group back into `dicFolders`, which proves it survived that rewrite.